The chart's lower axis bound is computed from the largest of the per-channel minimum averages. As a result, channels whose minimum falls below that value are clipped off the bottom of the chart. The rounding also differs from method to method, and one variant moves negative values toward zero. The lower bound should cover every channel's data, rounding downward consistently.

Each of these three lower-bound routines collects per-channel minimum averages into `values`, then sorts it and reverses it, so it ends up in descending order. Each then takes `values[0]`, which is the largest minimum. That is the wrong pick for a floor: any channel with a lower minimum drops below the axis. The rounding makes it worse. Two routines round away from zero, so a positive bound goes up, to 3 for 2.1, cutting even more off. The third always uses `Math.Ceiling`, so -2.7 becomes -2, and the bound again lands above the data.

I'll take the last element of the descending array, `values[values.Length - 1]`, which is the smallest minimum. Then I'll apply `Math.Floor` unconditionally, so the bound is always at or below every channel's data, for both signs. I'm leaving the sort and reverse in place and only changing the index, to keep the edit small. The old comments describe the wrong behaviour, so they go. An empty `values` array probably still throws, and that needs a look.

Tests should pin mixed minima such as 2.1 and 5, where the bound must be 2. They should also cover -2.7, which must become -3, and a single channel.